The OneDrive upload action misbehaves in several everyday cases. The target-folder list omits folders that fall beyond the first page of the drive root. Duplicate-name detection misses existing files on later pages and names that differ only in case, so an upload can collide with an existing file. Uploading a file with no extension throws instead of being renamed. Read-only local files cannot be uploaded. After saved settings are reloaded, the stored sign-in is not usable. All of these should work, so that uploads don't fail or clash with existing files.

The root folder listing calls `mClient.Drive.Root.Children.Request().GetAsync()` once and iterates only that page. `SearchRename` does the same with the target folder's children. OneDrive returns children in pages, so both see only the first batch. A folder beyond it never reaches the picker. A file beyond it is never considered taken, and the chosen name can collide. The fix is a loop in both places. After each page I follow `NextPageRequest` while it is non-null and stop when it is null. This keeps the existing filters unchanged: folders with a non-empty name and id for the listing, and `item.File != null` for the name set.

`SearchRename` has two more faults. Its `List<string>` compares names with ordinal case sensitivity, but OneDrive treats "Scan.pdf" and "scan.pdf" as the same name. A `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase` fixes that, and lookups get cheaper as well. The other fault is the one the existing comment warns about. `filename.LastIndexOf('.')` returns -1 when there is no dot, and `Insert` then throws `ArgumentOutOfRangeException`. Instead of catching that, I compute the insertion point once before the loop. It is the last dot's index, or `filename.Length` when there is none, so the counter goes at the end of the name. The `int.MaxValue` fallback that inserts a timestamp uses the same position. Computing it once also avoids a repeated `LastIndexOf` call per iteration.

The upload opens the local file with `new FileStream(fileInfo.FileName, FileMode.Open)`. That overload asks for read-write access, which fails for read-only files and for files another process holds open for reading, even though the upload only reads. Passing `FileAccess.Read` states the real need. Missing files and permission errors still reach the handlers in `DoAction`, as the comment there says.

For settings, the comment in `ReadXml` already notes the mismatch. `WriteXml` stores the token through `StringCipher`, but `ReadXml` assigns `AccessToken` and `TokenType` exactly as read. After a reload, the client is rebuilt from the stored cipher text, so the saved sign-in does not work. The fix is to decrypt each value as it is read, with the same `StringCipher` key that the write side uses. I still need to confirm in `WriteXml` that both `AccessToken` and `TokenType` go through the cipher with that key. Empty values are left alone. An empty element means no token was saved, and decrypting an empty string probably fails. Keeping them empty also preserves the rule that a client is rebuilt only when both parts are present.

The sibling Graph-based action has the same paging, case, and extension bugs in its folder listing and `GetFileName`, so it gets the same treatment. That keeps the two implementations consistent.

Tests should cover several cases. The first uses a fake children collection split across two pages, with a folder on page two appearing in the listing. The second puts a file on page two and checks that `SearchRename` avoids its name. The third has an existing "Report.PDF" and uploads "report.pdf", which should get a numbered name. The fourth renames an extensionless name whose counter lands at the end. The fifth uploads a file marked read-only. The last round-trips the settings through `WriteXml` and `ReadXml` and checks the token comes back unchanged, including the case where both token fields are empty.